The delete sync for tblConfig_VWM_CallbackGlobalProperties is wrong in three ways. When a client's delete is refused because the server row changed since its last anchor, a tombstone is still recorded, so other clients drop a row that still exists on the server. When a key is deleted again, its tombstone keeps its old timestamp, so other clients never receive the second delete. Deletes recorded with no client stamp never reach any client. Each client should end up with the server's true set of rows, and the code comments should describe the corrected behaviour.

Today the DeleteCommand runs the conditional DELETE on [Pkey] with the check "@sync_force_write = 1 OR ModifiedOn <= @sync_last_received_anchor". It captures @@rowcount into @sync_row_count and then upserts a row in tblConfig_DeleteTracking no matter what that count was. If a tracking row for the table and key already exists, the update only changes DeletedByClientId. SelectIncrementalDeletesCommand returns tombstones for this table where "[DeletedByClientId] <> @sync_client_id" and DeletedOn falls in the anchor window. It only returns them when @sync_initialized = 1.

The first fault comes from doing the upsert unconditionally. A refused delete leaves the server row in place and reports a row count of 0, which the sync layer should treat as a conflict. But the tombstone is written or re-stamped anyway, so every other client is told to delete a row that still lives on the server. The second fault is in the update branch. Because DeletedOn is never touched there, a key that is re-inserted and deleted again keeps its old DeletedOn, which probably lies before every other client's last anchor, so the new delete never goes out. The third fault is the NULL comparison. A tombstone with DeletedByClientId NULL, probably written by some server-side path, fails "<>" under SQL's three-valued logic and is silently dropped for all clients.

My fix stays inside the existing SQL strings. I wrap the whole IF NOT EXISTS / INSERT / UPDATE block in "IF @sync_row_count > 0 BEGIN … END", so a tombstone only appears when a row was actually deleted. In the update branch I also set [DeletedOn] = DEFAULT. That reuses whatever default the column already supplies on insert, so the timestamp source for inserted and refreshed tombstones stays the same and I don't hard-code a time function that might drift from the anchor's clock. In the incremental query I add "OR [DeletedByClientId] is NULL" inside the parentheses next to the "<>" test, so it stays ANDed with the table name and the anchor window. I could move the tracking into a delete trigger instead, but the command already owns this logic and stamps the client id, which a trigger cannot see easily. Changing only the SQL keeps the change small.

There are edge cases I need to check. DEFAULT only works if DeletedOn really has a default constraint; if it doesn't, the update would write NULL and the tombstone would fall out of every window. I need to confirm the schema. A forced delete of a row that is already gone now leaves the existing tombstone alone. That seems right, since the earlier delete already recorded it. NULL-stamped tombstones now go to every client, including the one asking, which is harmless because deleting an absent row there is a no-op. The @sync_initialized = 1 guard is untouched, so a first sync still gets no deletes.

The comments above both commands have to change with the SQL. The delete comment should say the tracking row is written only when a row was deleted. The select comment should say NULL-stamped rows pass the IS NULL test and are included. The parameter lists don't change.

Tests should pin down four things. A delete refused by the anchor check returns @sync_row_count 0 and leaves no tracking row. Deleting, re-inserting and deleting the same key moves DeletedOn forward, and the second delete reaches another client. A NULL-stamped tombstone inside the window is returned to an initialized client. A client's own stamped delete is still excluded.